The Deserialize method of SC_FB_BattleHaiDao reads two counted reward lists, but its locals are called num, num2 and num3, so it is hard to tell which count goes with which list. Rename them for clarity and keep the packet reading exactly as it is.

Deserialize reads haidaoId and win. It then reads a uint count and loops a counter up to it, creating a OneReward per step and appending it to BaseReward. Next it reads a second uint count, resets the same counter, and fills ExReward the same way. Because the names are num, num2 and num3, a reader has to trace the code to learn which count belongs to which list. I will rename them baseRewardCount, index and exRewardCount, and I will keep the shared index that gets reset between the two loops.

I am not converting the while loops to for loops. That is tempting, but renaming alone keeps the change easy to check and leaves the read order, the comparisons and the append behaviour unchanged. Several other packet classes have the same num/num2 pattern and get the same kind of renaming. A test should deserialize a packet with two base rewards and one extra reward and confirm both lists fill correctly. It should also cover zero counts, where both lists stay as they were.